The view code-behind in SyncPhotoUI.View still imports a number of namespaces it no longer uses, left over from logic that has since moved into view models. I want this file's usings trimmed to what it actually references, so the view compiles cleanly and its real dependencies are easy to see.

This code-behind still has usings for ImobiePodLib.Parsers.Photo, NamePipe.Client, ReportPipeCommon, ToolsHelper.XmlLib.SettingsLib, PhotoTransResProvider, ToolsHelper.CommTools, ResolutionAdapter and ImobiePodLib.Device. The photo-loading and device-page logic now sits in view models such as DeviceViewModel, which imports ImobiePodLib.Parsers.Photo itself. So the view probably no longer needs these namespaces. I'm keeping the WPF usings, ImobiePodLib, System.Windows.Input, and the SyncPhotoUI Controls, View.Dialog, ViewModel and ViewModel.Dialog namespaces, because the file still works with controls, dialogs and view models.

The risk is that some remaining member still uses a type from one of the dropped namespaces, or an extension method from one of them, such as a ToolsHelper.CommTools helper. I'll build to confirm nothing breaks. ExportDialog is getting the same cleanup, and there the base class is being qualified as System.Windows.Window to avoid an ambiguity. I should check whether this file needs the same qualification. There is no behaviour to test beyond the project compiling and the view still loading.